When the game is already paused by something other than the pause menu, such as a help screen in a mini-game, pressing Escape does not open the pause menu. The HUD treats any active pause as if its own pause menu were open. Escape should open the pause menu on top of that pause, and a second Escape should close it again. Closing the menu must leave the outer pause in place, and quitting from the menu must still work normally.

In HUD_Base.OnEsc, the choice between opening and closing is made on GamePause.IsActive(). That flag is global and says nothing about who paused the game. If a help overlay, or anything else, has already called GamePause.SetActive(true), Escape takes the close branch even though no pause menu is open, so the player cannot reach the pause menu. The HUD already tracks its own menu in _pauseOpened, the field behind isPauseOpened. That is the state the comment describes, so I'll branch on it instead. I'm not trying to make the HUD aware of every pause source. It only needs to know whether its own menu is showing, and the global flag can keep counting pause requests from elsewhere. I still need to check whether pause.OnClick and the close path assume they own the pause, so that closing the menu does not clear a pause the help screen holds.

The test has to pin down several things. Start from an externally activated pause. The first Escape sets isPauseOpened, and the second clears it while GamePause stays active and Time.timeScale stays at 0. Releasing the outer pause brings timeScale back to 1. After that, opening the menu by clicking and choosing QuitGame should request a quit and leave the scene's stats at one start and zero finishes, with no engine exceptions.